When the storage-location service replies with a JSON object that has no "data" property (for example just "{}"), choosing a document type such as "Akta/Ordinan" in the metadata form does not leave the storage dropdown in a clean state. A reply without data should be handled like an empty list, so the storage combo box offers only "Select", the same as for other unusable answers.

The storage lookup reads the reply and casts objdatajson.SelectToken("data") to JArray into Finternaldwnarray. The existing comment explains that a non-array "data" throws InvalidCastException, and the catch turns that into an empty list. A missing "data" is a different path. SelectToken returns null, the cast of null succeeds, and Finternaldwnarray is left null rather than empty. Later code that loops over it or reads it probably fails or skips the normal filling of comboBox39 outside that catch. The simplest fix is to coalesce the null to a new JArray at the point of assignment. That gives the missing case the same empty-list result the catch already gives the wrong-type case. It also avoids adding null checks wherever the array is used. I will extend the comment to cover this case.

For the test, I open the form for a mail, set fdrtextBox to the folder, and point MyGlobals.wed_addrs at a local HttpListener that answers every request with "{}". I get a free port by briefly binding a TcpListener on port 0. Then I choose "Akta/Ordinan" and assert that comboBox39 contains exactly one item, "Select". The listener sits in a using block so it is torn down afterwards.